When a Facebook user's info is posted, the friends list is read a fixed two seconds after it is requested. If the Graph reply is slower, a stale or empty response is sent to the server. The server should always receive the friends list that actually came back for this request.

Right now PostRoverUser's coroutine calls FacebookUnityPlugin.GenericRequest for "me/friends" and waits a fixed two seconds. It then copies whatever is in FacebookUnityPlugin.response into friendresponse and passes that to PostUserFB. Nothing ties the response field to this request. A slow reply is missed, and a value left over from an earlier call gets posted as if it were current. My fix is to clear response to null before issuing the request. After the existing two-second wait, I yield one frame at a time until the field is non-null. I keep the two-second wait rather than replacing it, so the timing in the normal case stays as it is. One edge case: if the request never answers, the coroutine waits forever. That is probably better than posting wrong data, but it may need a timeout later.

UpdateUsers has the same request-and-wait code, so it gets the same change. Its else branch also loads "Login" and then falls through to load "FBLeaderboard". It needs a yield break there, and the existing test that expected "FBLeaderboard" should now expect "Login". The new test should check both components. It sets the response only after the two seconds have passed, then asserts that the server's friends entry for the user id equals that late value.